Several of the client's UI test classes each define their own small private helpers for looking up a screen object under the UI root, reading a label's text, sending a click and running frames until a condition holds. The copies differ quietly: some return null for a missing path and some throw, and some step a frame after a click while others do not. Tests read inconsistently and behave differently for the same action. The tests should share one set of these helpers, so that finding, reading and clicking behave the same way in every test class.

In this dialog test class there is a private Form helper that walks GameEntry.UI.InstanceRoot.Find(path) and returns the gameObject. The tests use it in three ways: they read a UILabel's text with GetComponent<UILabel>().text, they check activeSelf, and they send "OnClick" by hand. The team dungeon tests, the launch tests and the heroes/pets/items tests each have their own version of the same thing. TeamDungeonTests' Form returns null on a missing path, this one throws, and the heroes tests' Form returns a Transform. The Click in TeamDungeonTests follows SendMessage with Engine.Frame(0f). The one in the heroes tests does not. The code here just calls SendMessage inline.

The cause is plain duplication. Each class grew its own helpers, and the copies drifted. TestGame already holds shared pieces such as RunUntil and Text, which this file already calls as TestGame.Text. So the obvious home for Find, Text, Click, Build and the rest is that class. I will add `using static GameClient.Tests.TestGame;` so the calls read as plain Text(...), Find(...) and Click(...) with no qualifier. I prefer this to a base class for the tests. A static import needs no change to the class hierarchy, and it fits the way the files already call TestGame.

The choices in the shared helpers matter here. The new Click will probably step a frame after the click, as the TeamDungeonTests copy does. Then in the ShownTips test, the Cancel click with CloseEnable = false gets a frame before the assertions that answers is empty and that form 1035 is still open. I need to check that those assertions still hold once the frame has run. The same goes for the UI_Tips OneButton/Sure path, which should still leave answers as { true } with form 9999 closed.

Find must return a GameObject, because callers use .activeSelf on it and, in other files, .transform. Whether a missing path should give null or throw needs a look. The launch tests now check Find("MessageTipsLocal").activeSelf instead of testing for null, which suggests the shared Find expects the object to exist. Text("UI_Tips/Message") takes the place of the hand-written UILabel read in this file. The other files drop their own copies, and MessageBoxText becomes Text on the message path. Any other test classes with local helpers need the same treatment, or a local Form or Text would shadow the static import.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged in meaning. That means the label text "D_Message_UnFunction", the visibility of the OneButton and TwoButton objects, and the callback answers stay as they are, and only the helpers underneath are replaced.